The asset pack studio hard-codes the number 19, the count of sidebar frames per tribe, in many places. These include sprite index arithmetic for the HUD sheet, the frame-size lookup bounds and the key range for the interface list. If these copies ever drift apart, frames map to the wrong sprites. I want every one of these spots to take the per-tribe frame count from the pack type's single definition.

Right now the interface code uses a literal 19 in three places. It bounds the key before indexing CustomAssetPack.InterfaceFrame.Sizes, it computes the HUD sprite as UiTribe * 19 + key + 1 (sprite 0 being the placeholder), and it builds Enumerable.Range(0, 19) as the default key list. Other partial files of AssetPackStudio repeat the same multiply, in SidebarPixels, in the hud.Sprites lookups for placement and in the pixel comparison loop. The size table already belongs to InterfaceFrame, so the frame count should live beside it as a named FramesPerTribe on that type. Then the bound check, the enumeration and the stride all agree with the table they index.

I am not building a helper that maps tribe and frame to a sprite index. That would be tidier, but it goes beyond a straight substitution. The "+ 1" placeholder offset stays inline at each site. The behaviour should not change at all. The bound stays exclusive, and the sprite-count guards stay as they are. The comments that spell out 2 × 19 + 3 + 1 = 42 are still correct worked examples. A test should pin down that Sizes has exactly FramesPerTribe entries, and that tribe 2, frame 3 still resolves to sprite 42.